The stdin-driven game loop tests whether a line is "hit" in two separate places: once to choose the pressed keys and again to trigger the collision. I want that decision made in one place so the loop is easier to follow, with behaviour exactly as today.

Right now each input line sets `teclas` with a ternary: an empty `KeyCode` array when the line is "hit", otherwise the space-separated tokens parsed with `Enum.Parse<KeyCode>`. Straight after that, the loop checks `linea == "hit"` again to send "OnTriggerEnter2D" to `txori.gameObject`. The behaviour is fine, but the same condition appears twice, and a reader has to line up both checks to see that a "hit" line means "collision, no keys held". I will set `teclas` to an empty array first and let the existing `if`, with a new `else`, own the branch: send the message on "hit", or parse the keys otherwise. Keeping the ternary and dropping the `if` is not possible, because the hit still needs its own statement.

Behaviour has to stay identical. A "hit" frame still calls `Engine.Frame` with no keys, which matters because the quit condition waits for `teclas.Length == 0`. An empty line still parses to an empty array. Unknown key names still throw from `Enum.Parse`. A test should pin down that the printed state line for a mixed script of key lines and "hit" lines is the same as before.